This form in TALTARIA.Business does not compile. It still imports the old K9 namespaces, plus Core.Helpers, K9.PServices and an AX_CaptureVideoToolsLib video-capture interop library that the project no longer references. Its using directives should resolve against TALTARIA namespaces so the Business project builds again.

Right now the file imports K9.Common.Context, K9.Common.Permissions and K9.Common.File. The TALTARIA.Common namespaces now carry the same names, so those three only need their root renamed. The file also imports the bare K9.Common, K9.PServices, Core.Helpers and AX_CaptureVideoToolsLib, and the project no longer builds against any of these. If the form actually used something from them, a rename would not be enough. I'd have to find a replacement. Judging by the sibling forms, which simply drop imports like these, the file probably doesn't depend on them. I still need to confirm that nothing in the body comes from them.

The remaining imports stay as they are, including System.IO, System.Runtime.Serialization.Json, System.ServiceModel, BSE.Windows.Forms, TALTARIA.Stocks, TALTARIA.Dialogs, System.Windows.Forms, TALTARIA.IServices.DTO, TALTARIA.ServiceProxy.Business and TALTARIA.Utils. The real check is a clean build with no ambiguous or missing type errors. I also need to watch for a name that used to come from a dropped namespace and now binds to a different type.